The VSA management host does not register a log-events service or an authorization provider with the platform. The platform's access rules reach for an authorization provider before the VSA plugin has built its user management, so those rules cannot be applied. The host should supply both services at startup, with authorization backed by the same user-management access control the plugin uses.

Right now the host's configuration sets up PAM account authentication and an IAuthorizationService built from the account manager and platform user store, then binds the plugin components. It registers no IAuthorizationProvider and no ILogEventsService. The plugin builds its user management late, during its own initialisation, by calling UserManagementBuilder.CreateInstance with the app config, the persist storage and a HostDataProvider. That means the access-control provider only exists after the platform's access rules have already gone looking for one.

I'll register IAuthorizationProvider in the host so it calls UserManagementBuilder.CreateInstance with the platform's AppConfig, the IPersistService storage and a new HostDataProvider, and returns its AccessControlProvider. I'll register ILogEventsService over the same storage. The plugin then has to stop building its own instance and call UserManagementBuilder.GetInstance(). If it kept its own, there would be two access-control providers that could disagree. That means CreateInstance probably needs to hold on to its result so GetInstance can return it, and I need to check that. A test should confirm that the resolved authorization provider is the same object the plugin's UserAccessControlManager uses. It should also show that GetInstance fails clearly if it is called before creation.